Opening the State table and then the Prefix table from the menu leaves only one table window, because both menu items fill the same shared table form. Each table should get its own window so users can view and edit both at once.

Right now the State and Prefix handlers in Form1 configure My.Forms.logtable, the default instance. Clicking State and then Prefix therefore sets the sql, the connection and the dataset on the same form twice, and whatever State loaded is replaced. The fix is to run both With blocks against a local lt instead. Each handler probably needs to create its own new logtable for lt and show it, rather than going through the default instance. I should check whether other handlers still use My.Forms.logtable and whether anything depends on that shared instance.

The test clicks both menu items and collects the DataSetName of every open logtable. The sorted result must be exactly Prefix and State, which means two separate windows. The Prefix grid should have more than one row, so data really loaded, and its pkey column should stay hidden. The test then closes every logtable so the forms don't leak into later tests.